The utility code in the AirPlug namespace is hard to read. It has many redundant parentheses in loop and if conditions, a long nested chain of ORs for the hyphen positions, needless int casts when comparing chars, and a temporary variable whose only use is to be returned. The code should be cleaned up so it reads naturally and is easier to maintain. The XML escaping, UUID-style string generation and millisecond timestamp must keep exactly the same behaviour.

The escaping routine checks each char against 32 and 126 by casting it to int first. C# already promotes a char to int in a relational comparison, so the cast does nothing. I drop it in the comparison. The cast stays in the hex formatting, where it matters, because ToString("x") has to run on the numeric value and not on the char. In the UUID builder, conditions like (i < 4), (pos == bits.Length) and (i == 0) carry an extra pair of parentheses. The hyphen check is a deeply nested series of ORs. The indexes into chars are also wrapped in parentheses for no reason.

I rewrite the hyphen test as a flat chain: i == 4 || i == 6 || i == 8 || i == 10. Since || is associative and short-circuits left to right, it behaves exactly like the nested form. I considered a lookup or a switch, but a flat boolean chain keeps it closest to the existing code. Removing the parentheses around b >> 4 and b & 0x0F inside the brackets does not change precedence, because the index expression is already grouped by the brackets. Apart from dropping the extra parentheses in its conditions, the random-draw loop and its lock are left as they are.

For the timestamp, I return (long)(DateTime.Now - refDate).TotalMilliseconds directly. The cast binds to the member access, so it still truncates the double result, as the old code did. A test should pin down a few things: a tab escapes to "&#x9;", printable ASCII passes through unchanged, and the generated string is 36 characters long with hyphens at indices 8, 13, 18 and 23. The tester program's variable rename to plug is a separate readability tweak.